The debug-log action keeps writing the target state's text to the console on every update, even when the node's on/off switch is turned off. Logging should stop while the switch is off, so the action can be silenced without being removed.

OnUpdate currently checks only that _state is non-null. If so, it picks the console function from _debugMode and logs _state.ToString() on every call. The action probably has a _switch field that is meant to enable or disable it, but this method ignores it, so turning the switch off does nothing here. I'll make _switch part of the same condition, checked together with the null test, so one guard covers both. A separate early return would do the same job with more code. I'm assuming _switch is a bool set elsewhere in the action. How and when it gets set still needs a look, since it decides whether logging ever runs. I'll also update the header comment to say logging needs the switch to be on.

A test should check that with the switch off and a valid state, nothing is logged at any _debugMode. With the switch on, each mode should still log ToString as it does now. With a null state, nothing is logged whatever the switch is set to. ParaParser's lookup and the choice of level stay as they are.